Every place in the scene-building code that wires a tap on an Object2DInputEvent to a handler repeats the same pair of assignments: the target script, then the method name. This is scattered and easy to get half-wrong. One consistent, single-statement way to do this wiring is wanted across all builders.

Here the job-offer tab's highlight mark sets oMark.m_oInput.scriptWithMethodToInvokeOnTap to the first tab button and methodToInvokeOnTap to "OnClick" in two separate statements. The alert item, the build buttons, the map editor switch, the cinematic next buttons, the tutorial button and the loot boxes all repeat this pattern. If a later edit drops one of the two assignments, the tap silently does nothing. I am adding a small static helper on the shared partial Scenes class. It sets both fields and returns the input, so callers that keep the input around can chain it inline, as the loot box and tutorial button do.

This call site does not need the returned value, so it becomes a single CallOnTap statement. The wiring has to stay exactly what it was: the same target, first tab button, and "OnClick". The tests drive taps through those two fields. ChainTests now offers a shared Tap helper that reads them back, so the tests should pin down that tapping the mark still reaches the tab's OnClick and opens the job-offer tab.